Live status records resources reported by a Kubernetes monitor as if their source were the Kubernetes cluster itself. They should be attributed to the monitor, so the status views and the upcoming out-of-sync diffs can tell which source reported a resource and treat each one correctly.

Today the switch over `kubernetesDesiredResource` maps a `KubernetesDesiredResource` to `ResourceSourceType.KubernetesCluster` and an `ArgoCDDesiredResource` to `ResourceSourceType.ArgoCDApplication`. Any other subtype throws `ArgumentOutOfRangeException`. The cluster label is wrong. The resource arrives through the monitor, which reports the desired and live state, so anything that reads the source type gets the wrong origin. The fix is to map that arm to `KubernetesMonitor` and leave the Argo CD arm and the throwing default alone. I'm changing only the mapping, not adding a separate flag, because the source type is already what callers branch on.

I still need to check that `KubernetesMonitor` exists on the enum and see who filters on `KubernetesCluster`. Rows that were stored earlier with the old value could need migrating or tolerating. I'm also bringing in the `ManifestSanitizers` namespace. It probably supports the manifest and sensitive-value types that the patch and diff work will use in this file. A test should pin the mapping: a monitor resource yields `KubernetesMonitor`, an Argo CD resource yields `ArgoCDApplication`, and an unknown subtype still throws.